The exam window's code-behind has collected redundant code that adds noise and draws compiler and analyzer hints. Examples are casts that are not needed, locals that are created and never read, and temporary copies that only forward a value. Related controls in the exam project are being tidied the same way. I want this file cleaned up so it reads clearly. Behaviour must stay exactly the same: resource loading at each download tick, registering answers for upload, and picking the page transition.

Right now the download tick starts a thread on LoadResource with SelectedExt when its Id is non-zero and with Global.LoginUser otherwise. The conditional casts SelectedExt to object. ContentToStr builds a List<string> that nothing reads. The answer-registration lambda copies p.Id into qid just to call ToString for UploadFileBLL.AddAnswer. The transition loop copies each trans into tran before comparing its TextSearch text with transitionName and assigning it to newtp.Transition.

None of these does any work. The foreach copy looks like the old habit of guarding against closure capture of the loop variable. That habit does not apply here, because tran is only used directly in the loop body and is never captured. The qid local is also not needed, since p.Id is read right away inside the same lambda. So I can inline or delete all of them without changing any value. The one point I need to check is dropping the object cast: the conditional still has to compile with SelectedExt and Global.LoginUser as its branches. That probably depends on the language version allowing the conditional to be typed from Thread.Start's object parameter, or on the two types sharing a common type. I'll confirm this with a build rather than assume it.

I'm keeping this purely mechanical: no renaming, no restructuring, and the Chinese comments stay as they are. A test or a manual check should confirm three things. LoadResource receives the same argument at the 200 and 400 ticks, AddAnswer gets the same id string and ShowType, and the matching transition is still the one applied.